Several small bugs in the machine resource class need fixing. Setting or clearing a machine's Werkbereich throws if the old or the new value is null. Copying a machine leaves the target's picture treated as not loaded, and it drops the balance-sheet useful life (nutzungsdauerBilanziell). Shutting down a machine loses the shutdown date that the caller set beforehand. After deleting a shift-model history set, the object's flags are left in the wrong state. Each of these should behave as users expect, so that copies are complete and shutdowns keep their date.

The Werkbereich setter records a history entry from the werkbereich field's Bezeichnung and from value.Bezeichnung. Either one can be null: a machine with no work area yet, or a caller clearing it. Either case throws a NullReferenceException before the assignment happens. I guard both sides and record an empty string for a missing area. I read the old value through the Werkbereich property rather than the field, so it is probably loaded before it is compared. The rest of the setter already copes with null through DatensatzToolkit.GetNullSafeID.

In the copy routine, the picture is assigned to zielMaschine.imageData directly. The existing comment says this leaves the target's bildGeladen flag unset, so a later ImageData read on the copy may reload or discard it. I assign through the ImageData property instead, because its setter marks the picture as loaded, and I update the comment. The copy also sets nutzungsdauerKalkulatorisch but never nutzungsdauerBilanziell, so I copy that field next to it. A test should copy a machine with a picture and both useful-life values set, then check that all three arrive intact.

MaschineStillegen calls QueryEditmode first. That call probably reloads or resets fields, because a datumStilllegung the caller sets beforehand does not survive. I save the date before the call and restore it afterwards. A test should set the date, shut the machine down, and check the stored date. When a SchichtModellHistorySet row is deleted, the object currently ends up with deleted=true. I change it to false so the object is left with all state flags cleared after the row is gone. I still need to check how other code reads deleted, to confirm that no caller relies on it being true after this delete.